The debug ten-thousands score digit reads the wrong cell of the entity score table on its first frame. In Start, the esScore lookup uses the raw debug entity type and class. Update subtracts one from both, so the two methods read different cells for the same debug selection. Until the first Update overwrites it, the display can show another entity's digits. When type or class is at the top of its range, the lookup can also fall past the table. Start should read the same cell that Update reads.

Right now Start's lookups run only when ScoreCount.debugEntityClass is not 0. It peels the score into scaled place values. The ones digit is the score mod 10. The tens digit is the score mod 100 minus the ones, and so on up to the ten-thousands digit, which is mod 100000 minus the lower places. Every one of those lookups indexes esScore with debugEntityType, debugEntityClass and debugEntitySpeed as they are. The existing comment says Update subtracts one from type and class. So the two methods disagree on the cell, and whatever Start computes is a different entity's score until Update replaces it. That produces a one-frame flicker of wrong digits. It probably also indexes out of bounds when type or class sits at its upper value, since Update treats them as one-based.

The fix is to make Start use the same offset as Update: type minus one, class minus one, speed unchanged. I'm matching Update rather than changing Update to the raw indices. Update's convention fits the comment that the NONE class is row 0 and is skipped by the guard, so the table rows start at class 1 shifted down by one. The repeated expression could be hoisted into a local, but I'll keep the edit minimal and in the file's existing style. I'll just correct all five reads and the comment that describes the mismatch.

Edge cases need care. The guard only excludes class 0, so class 1 maps to row 0, which is fine. Type is not guarded, though. If debugEntityType can be 0 while the class is non-zero, the minus one gives -1 and throws. Update presumably has the same exposure, so I still need to check how Update guards type before I rely on that. Speed has no offset in either method, and I leave it alone.

Nothing else in this file's place-value logic changes. The sibling digit scripts for the other places probably share the same Start/Update mismatch and need a look. A test should set a debug type, class and speed, then assert that the values after Start equal those after the first Update. It should also check that the top valid type and class do not go out of range.